Three of the suits' gadgets misbehave in the test scenes. Comot's camofur drains energy at the same rate he refills it, so he can stay invisible forever. Roza's curve bullet does not reliably run out of energy while she steers a shot that hits nothing. Lanbetec's camouflage suit locks onto disguisable soldiers but has nothing to turn him into, so analyzing a target does nothing. Each gadget should end, or take effect, the way the game intends. Camofur and the curve bullet should run out of energy, and the camouflage suit should disguise Lanbetec as the soldier kind he analyzes.

The camofur builder gives InvisibleGadgetLevelStats an energyConsumptionRate of 10. Comot refills 10 energy a second, so the drain and the refill cancel and invisibility never ends. The gadget's whole limit is that it lasts only "while it lasts", and that never happens. I raise the rate to 20 so the drain clearly outpaces the refill. I note the 20 against 10 in the summary so the reason for the number stays next to it.

The curve bullet builder returns whatever BuildChargeGadget produces and never sets CurveBulletGadget.energyConsumptionRate, so the scene relies on the component's default. The subtlety is time scale. The shot runs in slow motion at a scale of 0.3, while Roza's refill of 10 is counted per game second. So she regains only about 3 energy per real second, and the drain is counted per real second. I set the rate explicitly to 20 a real second so the outcome doesn't depend on a default I'd have to go and check. That means keeping the built GameObject, setting the field on its CurveBulletGadget, and then returning it, instead of returning the call directly. The summary records the real-second against game-second reasoning, because it is easy to misread later.

The camouflage suit currently gets a fresh DisguisableEntityDataSet with an empty entityInfoList. The lock-on and analysis can run, but no id ever maps to a prefab, so nothing can be swapped in. The real data set, with one disguise per soldier kind whose weapon exists, belongs with the disguise builders in their own partial of Scenes, together with the level setup that places disguisable soldiers. Here I just call DisguisableEntities(). I also build the arc line with a plain Add instead of GadgetPart, so it is an ordinary child of the gadget and the line is drawn to the locked target. I still need a look at what GadgetPart does differently, to be sure nothing else relied on it for this part. The LineRenderer is still added to that object afterwards.

Edge cases: the grenade soldier has no weapon, so it gets no disguise, and the data set has to simply not list it. A lookup for an unlisted id must not be assumed to succeed. For camofur and the curve bullet, the stats list and charge-gadget wiring otherwise stay as they are, so only the timing of the energy running out changes.

Tests should pin down three things. In world 3's second level, Lanbetec's suit locks onto a disguisable soldier, analyzes it, and swaps him for that kind's disguise. Roza's curve bullet, steered without hitting anything, ends because her energy runs out. Camofur's invisibility ends on its own rather than lasting indefinitely.